HeightTypeKeyValueTable is hard to read. Its protected constructor takes a parameter named param0, which says nothing about what it is. Remove, Contains and the KeyValuePair Add each copy item.Key into a local also called param0, only to pass it along once. I want clearer names and no pointless temporaries, with behaviour left exactly as it is. The sibling key-value tables should get the same cleanup.

The protected constructor receives an EngineObjectConstructor and forwards it to base, but calls it param0. Its doc comment says it is protected so outside code goes through create. The argument is a tag that routes construction, so I'll rename it constructorTag. The rename is purely local because it is just a parameter name.

In the KeyValuePair Remove, Contains and Add overloads, item.Key is copied into a local param0 that is used once. That local adds noise and reuses the confusing name. Passing item.Key straight to TryGetValue or Add is equivalent, since reading a KeyValuePair property has no side effects.

One ordering detail matters in Remove. TryGetValue must still run before val is compared, and the existing comment says so. The && already short-circuits, and inlining the argument doesn't touch that. I'll leave the separate key local before Remove(key) alone here. It is harmless, and I want to keep this focused on the param0 noise.

The same generated pattern appears in CarrierTypeKeyValueTable, DistanceVariationKeyValueTable and MaxErrorLengthUnitKeyValueTable, so they get identical edits. In another table's Remove, the one-use attributeValue1 local can be inlined too.

Tests only need to confirm behaviour is unchanged:
- Remove of a pair with a matching key but a different value returns false and keeps the entry.
- Contains reflects both key and value.
- Add with a pair stores the entry.